The temperature-setting window (SetTempRT) does not compile. Its code uses a reference to the main window and several integer, string and double working values, and calls a routine for setting values, but none of these exist in the class. The project must build before this window can be worked on.

The SetTempRT class declares only its textb and labelt arrays. Its body probably refers to mainWind, to state such as ispr_inif, ispr_sele, isprt_ida1, isprt_ida2, isprt_iver, isprt_nflg and ssprt_kogs, to the doubles doBjou through dotem, and to a method called rtsuchitSet. None of these are declared, so the build fails with undefined-name errors. The constructor takes an LT_8NS1Parent, so keeping a field of that type that it can store is the natural fit. The types come from how each name is used. At the same time the parent form is gaining the public shared buffers and flags that this window probably reads, and the DispProgres and DispStopB forms are being created.

I could write rtsuchitSet in full now. I am keeping this step to getting the project to compile, so the method starts as a placeholder that throws NotImplementedException. That means any path that reaches it fails at run time. The callers need a look, and the method still needs real logic. The first check is simply that the project compiles and the window opens. After that, a test should cover the value-setting path once rtsuchitSet does real work.